In the container confirmation list (ListaPWK), the "PZ" entry under the related-documents menu (MenuPowiazane) does nothing when clicked. Users expect it to open the goods receipt (PZ Odpady) linked to the focused confirmation, so they can move straight from a pickup document to its receipt. When there is no linked receipt, or no row is focused, the click should quietly do nothing.

Right now MenuPowiazane_PZ_ItemClick has an empty body, so the menu entry is dead. The focused row in WidokListy is a PotwierdzenieWystawieniaKontenera, and it keeps the linked receipt's UUID in DokumentMagazynowy_UUID. That UUID is the only link I need. I will look up the xPZOdpady whose UUID matches it and open that receipt in xPZOdpady_Okno as a modal dialog over the list.

I bail out early in three cases: the focused row is not a confirmation, the UUID is null or empty, or no PZ matches the UUID (for example, a stale reference). I load the PZ in its own UnitOfWork on Dane.Session.DataLayer rather than the list's session, because the window edits through Sesja and should not mix its changes into the list's objects. Whether the window commits or disposes that unit of work probably still needs a look. I place the window centred on the parent at a fixed size.

A test should check three things: a confirmation with a valid UUID opens the matching PZ, an empty UUID opens nothing, and an unknown UUID opens nothing and raises no exception.